The UI code that builds the starting resource list fails to compile. The coal and oak entries pass named arguments `difficulty:` and `rarity:`, but the `ResourceBase` constructor has no parameters with those names. The list should compile again and keep the same ULTRA difficulty and SACRED rarity.

In the UI namespace, the starting resources are built as pairs: a `new ResourceBase(...)` plus a count, 5 for coal and 12 for oak. Both calls pass `difficulty: ModCore.DifficultyToCreate.ULTRA` and `rarity: ModCore.RarityTier.SACRED`. The constructor's parameters are named `difficultyToCreate` and `rarityTierForSpecificItem`, so these named arguments match nothing and the build breaks. The enums now live in `ModCore`, and `RarityTier` has a value literally called `SACRED`, so the values themselves are valid.

I could switch to positional arguments. That would mean filling in the `components` slot with null before reaching difficulty and rarity. Keeping named arguments and correcting the names to `difficultyToCreate` and `rarityTierForSpecificItem` is clearer and guards against later changes to parameter order. Other callers of the constructor probably need the same check. A test should confirm that both entries end up with `DifficultyToCreate.ULTRA` and `RarityTier.SACRED`, not the defaults `NotPurchasable` and `Common`.